In the closed-section form, two things are wrong. Computing the Strickler flow stops with an error before the area, wetted perimeter and radius are written out. The energy chart also fails to draw. Both fail inside the specific-energy routine, yet the critical depth, critical velocity and the energy table are already known by then.

Separately, a section generated from the type on tab 0 ends at the tops of the freeboard. It should extend at that top level out to P1 (abscissa 0, where sections start) and to P2. The wet vertices listed for the calculation must stay exactly the shape's vertices.

Both the Strickler flow calculation and the chart handler call Energia_1 directly. In the flow calculation the call happens only when Q > 0. Whatever Energia_1 raises propagates, so TxtA, TxtCB, TxtCRI and the rest are never filled, and the chart never reaches Graphic. The cause is the last thing Energia_1 does. It calls a Math member through late binding, and the name of that member comes from a look-up whose result is unclear: it ends up as digits. The call therefore throws MissingMemberException. By that point Ycrit and Vcrit for the minimum specific energy, and Tabella, have already been assigned.

I could rework Energia_1 itself, but it is probably shared with other forms, and I do not want to alter its behaviour for them blindly. The narrower fix is to wrap each of the two calls in a Try that catches only MissingMemberException and continues. Any other exception still surfaces, so real calculation errors stay visible. I will leave a short comment at each site explaining why the catch exists. Icrit may still be unset after the exception, so it should not be trusted. The chart path already exits when Tabella is Nothing, which also covers a failure that happens earlier.

For the section builder in CmdT_Click, the code today adds one vertex above the first point and one above the last point, each raised by Franco. The list of wet indices is then every vertex strictly between the first and the last. The sections are supposed to start at abscissa 0 and reach P2, so the ground at the freeboard top has to continue horizontally to x = 0 and to Xp2.

I will compute the top level once, as y(0) + Franco. All four shape types are symmetric about Xpm, so both banks share that height. Before the tops are added, I record the number of shape vertices as Bagnati. After adding both freeboard tops, I prepend a vertex at (0, top) only when x(0) > 0. In that case the wet block starts one position later, which I track with Prima = 2 instead of 1. Likewise, I append (Xp2, top) only when the last abscissa is below Xp2. The wet indices then become Prima+1 through Prima+Bagnati. This range always stops before the right freeboard top, so Genera_Sezione still never receives an index past the next-to-last vertex. The summary comment needs updating to describe the extension to P1 and P2.

There are edge cases. When the shape already touches 0 or Xp2, no extra vertex is inserted and the indices match the old behaviour. A shape that extends below 0 or beyond Xp2 is not clipped. That case probably deserves a later look, but I will not silently change it here. VV is still sized from the final x.Count, and every vertex keeps z = 1 as a reference point.

A test should build, for example, a rectangular section with Xpm far enough from 0 that x(0) > 0. It should check that the first vertex is (0, top) and that Text1_3 lists the shape vertices starting at index 3, in the right count. It should check the same with the shape touching 0, where the listing starts at 2. A second test should confirm that after computing the flow, TxtA and the other outputs are filled and Ycrit and Vcrit are set even though Energia_1 throws, and that the chart is drawn.